The circle-versus-rectangle hit check in RealtimeCircle2D reports overlaps in the wrong cases: the axis-extreme points are tested whenever either edge of the circle falls within the rectangle's span. Separately, the computed power shrinks as the target gets larger, when it should grow. Both need to reflect true overlap.

Right now the first guard in the overlap test checks whether `left` or `right` lies between `points[0].x` and `points[3].x`. If it passes, the code asks `targetRect.Contains` about the points `(center.x, down)` and `(center.x, up)`. Those points sit on the circle's vertical centre line, so the guard that matters is whether `center.x` is inside the rectangle's x-range. The horizontal branch has the same mismatch: it tests `down`/`up` against the y-range, then probes `(left, center.y)` and so on. I'll guard each branch on the centre coordinate that the probe points actually use. The corner or other fallbacks that follow can stay as they are.

The power value subtracts `targetRadius`, so a larger target gives a lower power. It should be radius minus distance plus `targetRadius`, which is the penetration depth of two overlapping circles. Tests should cover a circle whose centre is beside the rectangle with one edge inside its span, and a pair of circles whose power should rise as the target radius rises.